The note gameplay script for guitar and drums is hard to read because its names say nothing. Parameters and locals are called mDanceType, temp, tempStr, mNote, mPressLable, mPartSys and tempCount. The fields time and value only track the running sum of hit-note values. One local shadows a field of the same name. The hold-hint speed test compares the dance type's raw integer with 0 instead of naming the type. Please give these names that describe what they hold, and make that check name the instrument. Gameplay, scoring and timing must not change.

This script drives note spawning, movement, hit judging and hold trails. Much of it uses placeholder names. StartPlaying and PlayAgain take mDanceType and mRockType. GenerateGuitarObject takes temp and builds resource names in tempStr. Several methods read the current note into mNote, tail particles into mPartSys or mParSystem, and the hint object into mPressLable. The two fields time and value only serve the hit-value accumulation: value sums Node.Value for notes sharing the same Time, and once it reaches 4 while guitar audio is not playing, it resets to 0 and StartGuitarAudio runs. As generic names they hide that purpose, and "value" is easy to misread next to Node.Value.

The plan is rename-only. Parameters become danceType and rockType. tempStr becomes nodePrefabName, since it is the prefix for "GuitarNode" or "DrumNode" plus a 1-based index. The per-note local becomes note. Particle arrays become tailParticles for the note's "tail" child and flameParticles for the button's "flame_hold" child. The hint object becomes pressLabel. The fields time and value become hitValueTime and hitValueSum. In the hold coroutine, tempCount becomes levelCount because it counts the 0.2 progress steps. The local track, which is Track + 1 for the "StringButton" lookup, becomes buttonNumber, so it no longer reads like a zero-based track index.

One case is more than cosmetic. In UpdateNodePosition, the fade block declares a local float temp holding the alpha of the "on" material. The class also has a private float field named temp, so the local shadows it. Renaming the local to onAlpha removes the shadowing. The field temp stays, as do tempTime, tempValue and tempVlaue2. I am not renaming those now, because I have not traced how they are used and want this pass to stay limited to names whose meaning I can read directly.

The hold-hint animation speed is set with ((int)targetDanceType == 0) ? 0.5f : 1. I want it to read targetDanceType == DanceType.Guitar. That is only equivalent if Guitar is the enum member with value 0, so I need to check the DanceType declaration before relying on it. If the zero member is something else, I must use that member's name instead. Otherwise drums, or whichever type is 0, would get a different hint speed. The comment above it should then name the instrument rather than say "enum value is 0".

Nothing outside the file should need changes. Every renamed item is a parameter, a local, or a private field. Callers of StartPlaying, PlayAgain and GenerateGuitarObject pass arguments by position, probably, but I should search for any named-argument calls using mDanceType, mRockType or temp, since those would stop compiling. I also need to keep the shared hitValueTime and hitValueSum consistent across the hit-detection loop and the field declarations. Missing one spot would bring back a reference to the old field name and fail to build, which is at least loud.

Behaviour should be identical. A useful check: play a song, hit several notes sharing a Time, and confirm the guitar audio still restarts once their summed value reaches 4. On a fresh profile, confirm the hold hint still plays at half speed on guitar and full speed on drums, and that notes still fade in between z 2 and 3. A hold note should still send at most five -1 reports.